Spike balls that start as eggs misbehave when the camera reaches them. After hatching begins, the approach logic keeps firing while the egg waits to emerge, so the crawl sound repeats and the ball may act before it is out. Separately, on levels where the ball's track is not centred at x = 0, the warning marker and the push on the player use the wrong side. Both should work correctly.

In the camera proximity check, the branch runs whenever `!m_canMove || m_isEgg`. For an egg, the first pass clears `m_isEgg` and schedules `EmergeFromEgg` after `m_timeTillEmergeFromEgg`. But `m_canMove` is probably still false during that wait, so every later frame re-enters the branch, replays `m_crawlSound`, and falls into the non-egg `else` path before the egg has emerged. I need a state that says hatching is underway. I'll add a private `m_isHatching` bool, set it when I clear `m_isEgg`, and skip the `!m_canMove` case while it is set. I still need to check whether `EmergeFromEgg` or other code should reset it. Reusing `m_isEgg` won't work, because it is cleared at the start of hatching on purpose.

The side checks compare `transform.position.x == m_right`. That treats `m_right` as an absolute x. It is probably an offset from `m_centerPointX`, so the comparison only holds when the centre is 0. I'll compare against `m_centerPointX + m_right` in both places: the `m_warningAni` local x (3.28f vs 5.28f) and the sign of `forceAfterHitCharacter.x`. This is still exact float equality, which probably holds only because the ball is snapped to that value. A test should use a non-zero centre and check the warning offset and knockback sign on each side. It should also check that an egg plays the crawl sound once and does not start moving before it emerges.